Fix the misspelled local array name in SetBayToIdentify of the Fenlanix charger class. It is spelled "newBaysIdenify" instead of "newBaysIdentify". The misspelling makes the code harder to read and search. The behaviour and the JSON sent to the device must stay exactly the same.

SetBayToIdentify builds a five-slot string array. Slot 0 is empty and slots 1 to 4 hold "null". It sets the slot at index nBay to "true" and then concatenates slots 1 through 4 into the bays.identify JSON array passed to SendData. The local is named newBaysIdenify, missing a "t". That is only a spelling slip, but it is used four times in one line, so searching for "identify" misses it. I rename the declaration and every use together so the method still compiles. This is a pure rename, with no change to the indices, the strings, or the message format. I leave nBay's range untouched, since an out-of-range value still throws as it does now.

Related spelling and naming cleanups are being done alongside in other files, such as region labels and a JObject local. This one is local to the method, so nothing outside it refers to the name. For a check, calling SetBayToIdentify with nBay from 1 to 4 should produce the same SendData payload as before, with "true" only in the matching position.